In the sales report, when a new date range returns no sales, pressing "sort by type" appears to bring back the rows and totals from the previous range. Sorting an empty result should leave it empty, with all totals at zero, so the report never shows stale data.

The existing test in ReporteDeVentasTests requests a range ending yesterday and checks that the report says "0 Items encontrados en el rango de fechas." and that no "Numero" rows appear. It stops there, so nothing covers what happens when the user then acts on that empty result. The likely cause is that the sort in ReporteDeVentaHandler works on a cached list that is only replaced when a query returns data. An empty response would then leave the old list in place, and OrdenarPorTipo would redraw it. That still needs checking in the handler.

I want the test to continue the same scenario: press ReporteDeVentaHandler.OrdenarPorTipo, then assert that there are zero rows and that Totales() reads "Total vendido en Productos 0; Total vendido en Servicios 0; Total vendido en Otros 0". Checking the totals along with the row count matters because the totals could be computed from a different source than the rows. The fix belongs in the handler, which has to clear its stored results whenever a query comes back empty. Guarding the sort button alone would not be enough, because the totals could still be stale.